The hollow-hole type wrapper's default points at an enum member, EHHT_Use, that the AxisVM hollow-hole type enum no longer has once that enum is trimmed down to just circle and rectangle. The default needs to name a member that still exists, so the default hole type stays a sensible choice and the project keeps building.

ENUM_HollowHoleType has two constructors. The int one defaults to 1. The static Default is built from EHollowHoleType.EHHT_Use, and the doc comment says the integer default is paired with EHHT_Use. The enum is being reduced to EHHTCircle = 0 and EHHTRectangle = 1, so EHHT_Use goes away and Default stops compiling. Under the new numbering, integer 1 is EHHTRectangle. Pointing Default at EHHTRectangle keeps the named default and the int default in agreement, which is what the comment promises. I'd rather do that than change the int default, because the pairing is the intent.

The hole-input component is also moving from HS_CIRCULAR and HS_RECTANGULAR to EHHTCircle and EHHTRectangle, so a rectangular default means width and height become the required inputs when nothing is wired. Other references to the old members probably need a sweep too. A test should pin that Default.t equals EHHTRectangle and equals new ENUM_HollowHoleType().t.